Refreshing the OS grid repeatedly while the commercial window stays open leaves every earlier InfiniteSource alive until the window unloads, and it adds one more Unloaded handler per refresh. Each replaced source should be released as soon as it is replaced, so memory and handlers stop piling up.

Right now updateGridOS builds a new InfiniteSource with ElementType Movimento on every call, wires its page-request handler, and binds it to gridControl_OS.ItemsSource. On every call it also adds a new Unloaded lambda that captures that particular source. The result is that no source is disposed while the window is open, and the Unloaded invocation list grows with each refresh. I want a single field holding the current source. After the grid is bound to the new one, I dispose the previous one, never before, because the grid should not be left pointing at a disposed source.

I register the Unloaded handler only once, on the first call, which I detect by sourceOS still being null. It reads the field rather than a captured local, so it disposes whichever source is current at unload time. The null-conditional handles the case where the field is still empty. A test should refresh several times, then check that each replaced source was disposed, that only one Unloaded handler exists, and that the last source is disposed on unload.